Looking up a resource by key fails with a not-found error whenever any merged application resource dictionary contains a non-string key, such as an implicit style keyed by type. The lookup should skip those keys and still find matching string keys.

The lookup walks every dictionary in Application.Current.Resources.MergedDictionaries and iterates its Keys with a foreach typed as String. That makes each key an implicit cast. As soon as a dictionary holds a key of another type, for example the Type key of an implicit style, the cast throws. The surrounding code turns that exception into the not-found error, so a valid string key elsewhere is reported as missing. The existing comment already describes this failure.

I'll filter the key collection with OfType<String>() and add the System.Linq import. Non-string keys are then skipped, not cast. The matching logic against searchKey stays as it is. A separate type check inside the loop would work too, but filtering at the source is shorter and keeps the loop body unchanged. A test should merge a dictionary containing both a Type-keyed style and a string-keyed resource, then confirm the string key resolves without error.